When a markup is saved without a bound CR, its name is lost. It is written as empty and reads back as "", even when CName is set. Separately, applying visibility fails when no name list is present. Names should survive a save/load round trip, and a missing list should simply hide parts.

The write path decides whether to emit the name by checking whether CR is null. Since ReadData never sets CR, any object that was loaded and then saved again writes a zero length. Its CName is thrown away even though it holds a real value. The property that matters here is the name itself, not the binding, so I'll switch the test to String.IsNullOrEmpty(CName). Null and empty both still write a ushort 0. Anything else goes through the existing branch, which I'm assuming writes CName and not something taken from CR; I should confirm that before relying on it. I'll update the comment to match.

In the visibility loop, CRNameA.Contains throws if CRNameA is null. I'll guard it so a null array makes every sphere invisible. That is consistent with "parts not named become hidden."

Tests should check three things. A name with no CR should round-trip intact. A null or empty name should write length 0 and read back as "". A null CRNameA should hide every SphereMarkupCR without throwing.